Several things in the TC game are out of step. The game's exposed round time doesn't follow the real timer, and the player-bonus flag isn't shared with the game controller. A random bet can report a full, partial or failed result based on the wrong amount of money. The deduct and transfer status messages show the literal text "GameController.Instance.balance" to players. All of these should reflect the real game state and read correctly.

Today `gameTimeR` is an auto-property with its own hidden storage. Anything that reads it gets whatever was last set there, not the running `gameTime`, and anything that sets it leaves the timer unchanged. I'll make the getter return `gameTime` cast to int and the setter write to `gameTime`. `gameTime` is probably a float, so the cast truncates, which is fine for whole-second display. `playerBonus` has the same problem. It is a plain field on `GameTC`, while `GameController.Instance` already holds a `playerBonus`. Making the property read and write the controller's value keeps one source of truth instead of two flags that can drift apart.

In the random bet routine, the final check compares the total cost in `errorCount` against `balance + prevRandBets`. By the time that check runs, the loop may have changed `balance`, so the FULL, PARTIAL or NONE verdict is measured against a moving number. I'll copy `balance` into a local `funds` before the try block and compare against that. The pick-by-pick logic inside the loop stays as it is.

The two status strings contain "GameController.Instance.balance", which looks like a search-and-replace that reached into string literals. They should just say "balance".

Tests should check that `gameTimeR` tracks the timer text during a round, that the bonus flag set on the game is visible on the controller, and that a random bet which exactly fits the starting funds reports FULL. They should also check the exact wording of the deduct and transfer messages.